The test-group builder still refers to old names: the 40 and 65 stroke-length run options and the final verification stage. Those names have been replaced by stroke-length-named options and an As Left stage, so the builder falls out of step with the domain model. It should use the current names, and the order of the generated groups must not change.

Right now the candidate list puts TestRunOptions.FirstSetFor40 in when UseStrokeLength40 is set and TestRunOptions.SecondSetFor65 when UseStrokeLength65 is set. The 40 option goes in first, and the comment says this keeps the order in every group. The last group both methods yield is built with TestStage.Verification. The domain now names these StrokeLength40 and StrokeLength65, and the closing stage is AsLeft, which pairs with AsFound. So I only need to change the references to the new names. Renaming the enum members back, or adding aliases, would leave two vocabularies for the same concept.

The conditions, the 40-before-65 order and the conditional AsFound group stay exactly as they are. The default-groups method gets the same stage swap. I still need to search the rest of the project for any remaining uses of the old names, including persisted or serialized stage values that may depend on the enum's numeric values. A test should check that with both stroke lengths enabled, each group lists the options as 40 then 65, and that the last group is AsLeft, both with and without AsFound.